Loading a product package is unreliable. When the package XML has no whitespace between elements, some fields (a version, a release date, the element after the menu) are silently skipped. After a package is loaded from a plain file, that file stays locked. In the menu, an item written with an explicit closing tag pushes its later siblings out of their group. Text outside any group crashes the load. An item with a MaxSecurityPartition above the active partition is hidden, although it should be shown. Packages should load the same whatever their formatting, release the file, and list every item the active partition permits.

Both package readers, plain and encrypted, loop on `while (xmlReader.Read())` and call ReadElementString or ReadSubtree inside the loop. Those calls already move the reader forward. ReadElementString leaves it on the node after the end tag. When the input has whitespace between elements, that next node is whitespace, and the loop's own Read harmlessly steps past it. When elements sit directly next to each other, the next node is the following element's start tag, and the loop's Read skips it. So in compact XML, Version is lost after ProductName, and so on down the file.

I want the loop to advance only where nothing was consumed. I'll change the condition to `while (!xmlReader.EOF)` and make every branch responsible for moving on. The ReadElementString cases already do. For Menu, once the subtree reader is disposed, the outer reader sits on the Menu end tag, so that case needs an explicit Read. Unknown element names get a default case that calls Read, and non-element nodes get one in an else branch. An unknown element with children is then walked into node by node, and its children hit the default case too, so nothing loops forever. I'm not switching to ReadToFollowing or Skip. That would change how unknown elements are handled, and the current switch already gives a clear place to say who advances. I'll make the identical change to the encrypted reader.

The plain reader builds its XmlReader over `f.OpenText()` with default settings. CloseInput is false by default, so disposing the XmlReader never closes the StreamReader, and the file stays open. Passing settings with CloseInput set to true ties the StreamReader's lifetime to the using block. I'm leaving the encrypted path's stream alone for now. It probably deserves a look to see whether ReadEncryptedFile hands back something that needs closing.

In LoadMenu, every EndElement with an open group moves TemporaryItemGroup to its Parent. An `<Item ...></Item>` written with a closing tag therefore pops the group early, and later items land in the wrong place or under root. I'll limit that step to end tags named ItemGroup. Text nodes are added to TemporaryItemGroup.Items, which throws a NullReferenceException when no group is open. Sending them to MenuTree instead matches what already happens to elements at the outer level.

PruneTree keeps an item when SecurityPartition is at or below the active partition and the active partition equals MaxSecurityPartition exactly. That treats the maximum as a single value, not an upper bound. With active 50, an item limited to 30–80 is dropped, though it plainly covers 50. I'll change the test to `_activePartition <= item.MaxSecurityPartition`. The existing else-if branch still handles a maximum of 0, meaning no upper bound. With active 3, an item with (2,5) is now kept, (2,2) is dropped and (4,0) stays dropped, and I'll update the comment to match.

The tests should use the package XML without any whitespace between elements, so the double-read bug would show up as missing fields. One item should be written with an explicit closing tag, and the items after it must stay inside its group. The expected item list at partition 50 must include OtherPartition (30–80) alongside ExactPartition (30–50), and Secret (80) must still be missing. After a Package is built from a plain file, opening that file exclusively with FileShare.None must succeed. That pins down that the reader releases the file.